The PersistentSeriesRenderingIntensityLayer's UnitsText property defaults to "Hz", but the layer's internal units text starts as "dB". Until UnitsText is set explicitly, the layer uses the wrong unit string. The initial internal value should match the property default so displayed units are consistent.

UnitsTextProperty is registered with PropertyMetadata defaulting to "Hz" and an OnUnitsTextChanged callback. That callback probably copies the new value into m_strUnitsText, but a WPF property-changed callback does not fire for the metadata default. So when nobody sets UnitsText, the internal field keeps its field initializer, "dB". Anything that reads m_strUnitsText would then disagree with what the UnitsText getter returns. The fix is to initialize the field to "Hz" so both start out the same.

I could have changed the metadata default to "dB" instead. But the property default is the public, documented contract, and a frequency unit looks like the intended one. Aligning the field to it is the smaller, less surprising change. It is still worth checking whether other layers have the same pair of field and property with mismatched defaults. A test should build the layer without setting UnitsText and assert that the rendered or internal units text equals the UnitsText default, "Hz".